Several parts of the code, including the Modbus map classes (ModbusMapV1, ModbusMapV2, ModbusMapFinder) and the protocol classes (BelsatorModbusV1, BelsatorModbusV2, ModbusFinder), refer to read registers by their own names, such as ADDR_SIG1_CHINF, ActualTemps, AverageTemp or NumOfChannel. The read-register enums only know the GET_* names, so those names cannot be used against them. The enums should accept these names as well. Each one should mean the same register, with the same value and the same description text, so every caller reads the same address whatever name it uses.

Each read-register enum in this file lists its registers once under a GET_* name, with a Description attribute holding the register number as text. There are three of them: one ending in GET_SD_SIZE = 43, one ending in GET_SD_SIZE = 99, and one ending in GET_AVAIL_CH_OLD = 96. The V1 and V2 map and protocol classes, and the Finder ones, use their own vocabulary for the same addresses. Some names are low-level (ADDR_SIG0_CHINF, ADDR_WHMUX_CHINF) and some are friendlier (Edge, ActualEdges, ActualMux). Those names have nothing in the enums to bind to. The related write, coil and input enums have the same gap, so I'm closing it in all of them in one pass.

I could rename every call site to the GET_* names, or build a lookup table from the old names to enum members. Both spread the register knowledge into a second place. Enum aliases are simpler. Each new name is assigned directly from its GET_* member, for example ActualTemps = GET_TEMP or ADDR_DIO_MISC_IR = GET_ACTUAL_CH, so the numeric value has one source and callers need no changes. The catch is that aliased enum values share one underlying number, and reflection or ToString may resolve any of the names for it. So every alias must carry the same Description text as its base member. That way a description lookup gives the same register string whichever name comes back. Some Finder names are unclear for what they point to (BusAddress and NumOfChannelEnabled both on GET_AVAIL_CH_OLD, Temperature on GET_AVAIL_CH). I'm mirroring what the callers expect rather than reinterpreting them. I also still need to check that the "40" description matches GET_AVAIL_CH's value.

The final member of each enum needs a trailing comma before the alias block. Names like ADDR_SIG1_CHINF repeat across the V1 and V2 enums, which is fine because they are separate types. Tests should check three things. Each alias should equal its base member. Its Description should equal the base's. Enum.Parse on each alias name should give the expected register value.